In the button handler that starts a brand selection, the local variable holding the chosen brand is named `l_ball_str`. That name is misleading: it holds a brand name, either "전체" (all) or the selected item's `M_Bm` value, and it is written into the `brand` column of `b_maincategorylist`. Anyone reading the query logic has to work out what "ball" means. Please rename the variable so the name says it holds the selected brand. Behaviour must stay exactly the same: the same queries, the same confirmation prompt for "전체", and the same inserts.

The handler declares `l_ball_str`. It sets it to "전체" when the sender's `StyleId` is "BALLQ". Otherwise it takes `M_Bm` from the `Model_GetBM` item selected in `LV_SearchBM`. The value is then used in three places. It is escaped with `EscapeSql` into the `brand = '...'` filter of the SELECT on `b_maincategorylist`. It is compared with "전체" when `Page_gb` equals "brand", to decide whether to show the delete-everything confirmation. It is also escaped into the brand slot of the INSERT into `b_maincategorylist`. Every one of these uses treats the value as a brand. The "ball" in the name probably echoes the "BALLQ" style id rather than the data. That is the whole problem: the name hides what the variable carries.

I will rename it to `l_brand_str`, which matches the column it feeds and the `Page_gb` value "brand". I am not touching the "BALLQ" style id. That string is compared against the XAML `StyleId`, so changing it would mean changing markup too, and it is outside a pure rename. I am also leaving the literal "전체", the SQL text, the `EscapeSql` calls and the `curpage` labels exactly as they are.

Every reference in the method has to change together: the declaration, the two assignments, the SELECT, the `Equals("전체")` check and the INSERT. The variable is local to this handler, so nothing outside the method depends on the name. I still need to search the rest of the method for any later use of `l_ball_str` I might miss, such as further queries after the INSERT. A leftover reference would fail to compile rather than fail quietly, so the compiler will catch any I miss. The edge cases are unchanged. A null `SelectedItem` would throw just as it does today, and the "전체" path still needs the confirmation before anything is deleted.

No automated test really fits a local rename. The checks are that the project builds and that a quick manual run behaves as before. Pressing the "BALLQ" button should still show the confirmation alert on the brand page. Picking a specific brand should still insert a row whose `brand` value matches the selected `M_Bm`.